The edible challenge entry points take a string parameter named `obj`. It is really the edible's type name, such as "pill", and is used to pick animation settings and to tell the spawner what to drop. The vague name makes the coroutine's switch and its spawn call harder to read. The same vague naming runs through the object spawner's methods. Parameter names should say what the value is, with no change in behaviour.

`StartEdibleChallenge` calls `ResetEverything` and then starts `StartEdibleChallengeRoutine`. That routine switches on the string to set values like `animAmount` and `curingAnim`, with "pill" as one case. It then passes the same string to `objectSpawner.SpawnEdibles`. So the value is always an edible's name, never a GameObject, yet `obj` reads like an object reference. I'll rename it `edibleName` in both methods and at each place it is used. In this file that means the coroutine call, the switch and the `SpawnEdibles` call. Because the rename touches only parameters, positional callers keep compiling and behave the same.

I'm doing the same clean-up in the spawner at the same time. There `obj` becomes `objectName`, since those methods build a "symptoms/" resource path from an arbitrary object name rather than an edible name. The local `anim_` becomes `skelAnim` so it no longer sits next to the `anim` parameter. I still need to check whether any caller uses named arguments (`obj:`), because those would break. No new test is needed beyond confirming the project compiles and an edible challenge still spawns and animates as before.